When PGXP CPU tracking is on, a word load whose destination register is also its base register reports the wrong source address. The lookup then uses the freshly loaded value rather than the address actually read. Tracking should see the true load address, so precision data follows the right memory word.

In this function, c.A1 holds an object pointer. The code loads the word at c.A1 + 92 back into c.A1 and then calls PgxpCpu.Lw(5, c.A1 + 92, c.A1). By the time that call runs, c.A1 already holds the loaded value, so the address passed to tracking is that value plus 92 instead of the place the read came from. The load just before it, into A0 from c.A1 + 88, is fine because its destination differs from its base.

The fix is to compute the address once into a local, pass it to p.ReadU32, assign c.A1, and then pass the same local to PgxpCpu.Lw. That also keeps the read and the tracking from drifting apart. I could reorder the tracking call to come before the assignment, but Lw needs the loaded value, so a local is the cleaner choice. The same aliasing appears wherever lw targets its own base register, including the jump-table dispatches through V0, so those sites need the same treatment. A test should enable CpuTracking, run a same-register load, and check that Lw receives the original base plus the offset.